The setting that makes a custom incident number use the literal text an administrator types as its prefix or suffix is called "static" in code. The fields holding that text, and the rest of this control, call it custom (CustomPrefix, CustomSuffix, the custom text boxes). The mismatch makes the configuration code harder to follow. I want this option to carry one consistent name that matches the custom text it uses, across the configuration control and the code it depends on. Saved configurations, the radio-button choices and the number preview must behave exactly as they do today.

Right now the control decides how to build and show the prefix and suffix by comparing against CustomNumberFixTypes.Static. It does this in six places. When saving with uxRBLPrefixType or uxSuffixType at index 0, it sets PrefixType or SuffixType to Static and stores the trimmed text from uxTextBoxCustomPrefix or uxTextBoxCustomSuffix. When loading, a Static type selects index 0 and fills the text box. When building the preview, the stored int is compared with (int)CustomNumberFixTypes.Static and the custom text is appended. Every path that handles this option already reads and writes CustomPrefix and CustomSuffix, so only the enum member name is out of step.

I'm renaming the member to Custom instead of renaming the fields to match "Static". The fields and text boxes are the more widely used names and already say what the option means, and this way only the enum member changes. The enum is declared in another file, so the rename has to happen there too. Every other reference across the project also needs a search, because a missed one stops the build. I'll leave the "// Static Prefix" and "// Static Suffix" comments beside the index checks alone for now. They only describe the first radio option.

The main edge case is persistence. The preview compares raw ints, and saved configurations probably store the enum as an integer. So the renamed member must keep the same underlying value that Static had, or existing configs will load as a different type. I need to check the enum declaration to confirm the value is explicit or that the member keeps its position. If the value is ever stored or parsed by name anywhere, that path needs a look as well.

A test should pin down the round trip. Saving with index 0 for prefix and suffix should store the custom type with the trimmed text. Loading that config should reselect index 0 and refill the text boxes. The preview for an int value equal to the old Static value should still append customPrefix and customSuffix. None should stay unaffected.